The Excel chart gradient fill code in the display adapters still refers to the old MSTR-prefixed gradient format class and chart XML helper. The rest of the chart code now uses the EVRELOR-named types, so this method no longer matches them and the adapter probably does not build. Gradient fills should be read from the same gradient format and chart helper types the rest of the charting code uses. Filled charts exported to Excel should keep their gradient style, with radiating and linear transitions rendered exactly as they are now.

SetGradientFill takes an Excel ChartFillFormat and a gradient format, then switches on gradientFormat.TransitionType. The path, centre and box transitions are treated as radiating. For those, the offsets choose a centred or corner variant: an offset between 45 and 55 on both axes counts as centred. The column and row transitions share the default branch, which maps angle bands onto the four Office linear styles. The parameter type and the case labels are written against MSTRGradientFormat and MSTRChartXMLHelper.EnumGradientTransitionType. The chart code now works with EVRELORChart and EVRELORChartXMLHelper, and that helper is getting its own EnumGradientTransitionType: column 0, row 1, path 14, centre 15, box 16. So this method points at names that are out of step with the helper it depends on.

The fix is to retarget the parameter to EVRELORGradientFormat and the case labels to EVRELORChartXMLHelper.EnumGradientTransitionType. I considered a using alias or leaving the old MSTR types in place as a bridge, but either would keep two names for one concept. It is simpler to reference the helper that actually parses GRADIENT_TYPE. The numeric values stay the same, so the branches still match the integers that TransitionType carries. The offset thresholds and angle bands in the method body are untouched. An unknown transition type still falls through to the default linear branch.

Every caller of SetGradientFill, probably in the Excel and PowerPoint display code, has to pass the renamed gradient format type. I still need to check those callers, as well as any other place that casts to the old enum. A test should feed transition types 14, 15 and 16 and check that they take the radiating path with the expected variant for given offsets. It should also check that 0, 1 and an unlisted value produce the same linear style from the angle as before.